When the web view page reappears after the app resumes while the service is down, the load of its source fails. Nothing handles that failure, so the app can go down and the loading spinner can stay up. The failed load should end quietly, with the spinner hidden and the app still running.

The `WczytajZrodlo` command wraps `WczytajZrodloAsync` in an async lambda, and nothing awaits it. `WczytajZrodloAsync` sets `IsAIVisible` to true at the start and clears it only after Source is set. If the service is unreachable and the load throws, the exception escapes the command, which can end the app, and the indicator never turns off. I catch the exception inside the command and set `IsAIVisible` to false there. I keep `WczytajZrodloAsync` itself unchanged, because any caller that awaits it should still see the failure. I also update the comment there so it says the command hides the indicator on failure.

For the test I add a helper to the base class. It stops `Srodowisko.Serwis`, sends SendDisappearing and then SendAppearing to the page, and answers any dialogs. It then waits and asserts that no "[crash]" shows up in the output. A finally block restarts the service on `Srodowisko.Port` so later steps still work. The existing scenario calls the helper and then asserts that `IsAIVisible` is false on the `WebViewProxyViewModel`.